Several identifiers in the battle code are misspelled: FireStatrpos, SetFirestNum, GAME_Commbo, FirstCommbo, SetHappyCommbo, PlayerGetGanFire, and offest in the camera. The typos make the code harder to read and to search. They should be spelled correctly, with behaviour unchanged.

The misspelled names are public fields and virtual methods on BattlePlayer, BattleUI, GameData and the camera follow class. BattleUI reads Player.PlayerGetGanFire, BattlePlayer copies FireFirstTR.position into FireStatrpos, and GameData exposes SetFirestNum. Because these are public members, the tests use them too. The round-end tests read FireStatrpos to time a tap and call SetFirestNum to set the starting ammo. So every rename has to reach its callers, and the test files must change along with the production code. SetFirestNum becomes SetFirstFireNum, not SetFirstNum, because that says what it stores, weaponfirenum.

One edge case needs care. In Unity, a renamed serialized field such as offest or FireStatrpos probably loses any value set in the inspector, so the prefabs and scenes still need a look. GameData's SetFirstCommbo keeps its spelling for now, since its callers still need checking. No logic changes. The existing tests should compile and pass the same, which shows that the rename kept behaviour.